Adding a job to the upscale queue while it is running breaks the run, and starting the queue again re-processes jobs that already finished. Each job should run exactly once, and jobs added mid-run should simply wait for the next run.

Today `UpscaleQueue.RunAsync` captures the total up front and then iterates `_entries` itself. An `Enqueue` during the loop, for example from a `StatusChanged` handler, modifies that live list and breaks the foreach. A second call to `RunAsync` walks every entry again, including ones already completed. `Enqueue` and the cancel methods also touch the list without any lock. I plan to take a snapshot at the start of each run, under a lock, holding only the entries whose status is still `Queued`, and loop over that copy. This is better than simply re-reading the count each time: finished entries are never rerun, and late additions are left for the next run. Every other access to `_entries` needs the same lock.

The test should enqueue one job and re-enqueue the same job from inside the handler on the `Processing` event. It should then call `RunAsync` twice. The status sequence must be exactly: Queued, Processing, Queued, Completed, Processing, Completed. The output folder must hold two files afterwards.